When class PPA sets up its splitter, it registers a listener that fills the border-info map. That listener is never unregistered at the end, while the halo and insets listeners are. It stays attached to the splitter after the run. The border-info listener should be detached during cleanup like the others.

During setup, PPA registers several listeners on the splitter with L. The insets and halo listeners are kept in fields, so cleanup can later remove the halo one with R when the field is non-null. The border-info listener, a QPA built over borderInfoMap, is created inline and passed straight to L. Nothing keeps a reference to it, so cleanup cannot remove it. Probably it goes on receiving splitter events after PPA has handed borderInfoMap to graph.LL.

I'll follow the pattern the class already uses. I'll add a borderInfoListener field, assign it when registering, and remove it in cleanup behind a null check. The check matches the halo listener's and covers cleanup running without the setup path having created the listener. Nothing outside this class needs to change. A test should run the layout and confirm the splitter no longer holds the border-info listener afterwards. It should also check that borderInfoMap contents are unchanged.